When a user types into a field such as 素材 on the works form and picks the Excel export without first leaving the field, the typed value is probably not committed, so the exported sheet can miss it. The export should include whatever is on screen, typed or not.

The current test for the works Excel export sets 素材 = '木' straight in the database with an UPDATE, next to 非選考 and 備考. That only proves the export reads committed rows. It never covers the real case: the user types into txt素材 and clicks 作品一覧のExcel出力ToolStripMenuItem_Click while focus is still in the box. The pending value probably only reaches the row when the control is validated or left, so a test that bypasses the UI cannot catch the gap.

I will drop 素材 from the UPDATE, keep 非選考 and 備考 seeded, and inside Works focus txt素材 and set its Text to "木" before clicking export. The assertions on the sheet stay as they are, so they now pin down that an uncommitted edit appears in the output. The fix itself probably belongs in the export handler, which should commit pending edits before reading. The grid test for closing with an open cell editor covers the same concern on another form.